Looking up a property by name fails when the owner type has some registered properties of its own but the requested one is registered only on a base type. The lookup should keep climbing the inheritance chain until some type has the name, so inherited properties resolve from derived types.

Right now `Property.From(propertyName, ownerType)` looks in the dictionary for `ownerType`. It recurses into `ownerType.BaseType` only through an `else if`, so it climbs only when the type has no entry at all. Once a type has registered any property, a failed `TryGetValue` falls through and the method returns null. As a result, a derived type that adds even one property of its own hides every property registered on its ancestors. The doc comment describes the same flawed rule, "until a type with registered properties is found".

The fix is to make the recursion unconditional. It should apply whether or not the type had a dictionary, as long as the name was not found and the type is not `ExtendableObject`. It still stops at `ExtendableObject` and returns null there. I'll update the summary to match. Probably callers that relied on null for inherited names need a look. A test should register a property on a base type and another on a derived type, then resolve the base's name through the derived type. It should also check that an unknown name still gives null.